The view models in SmartHome.Core reach the navigation service and the application manager through fields named `wn` and `wm`. Those names do not say what they refer to. A reader has to look up the base class to learn that `wm` handles notifications, dialogs, vibration, network state and the dispatcher, and that `wn` handles navigation. The home screen is one of the heaviest users. I want these members to have descriptive names in every view model, with no change in behaviour, so the screens are easier to read and maintain.

The home screen view model uses two short-named members throughout. `wn` closes this view model, navigates to `ControllersViewModel`, and is passed into `DeviceInfoViewModel.Navigate`. `wm` gives `IsNetworkConnected`, `ShowNotification`, `Vibrate`, `DialogManager.ShowYesNoMessage` and `Dispatcher.RunOnMainThread`. Nothing in the names tells the reader which object is which. The only clue is what gets called on them, and `wm` and `wn` differ by a single letter, which makes them easy to mix up.

The cause is the naming of the members the view models inherit. They are probably declared in a shared base view model, because the code and code-list view models use the same `wm` / `wn` members. So the fix belongs at that declaration: rename them to `applicationManager` and `navigationService`, then update every use. A local alias in each view model, mapping a readable name onto `wm`, would be the cheaper option. I'm not taking it because it would leave two names for the same object and the confusing one would still be visible. A full rename removes the old names everywhere. I'll still need to check where the declaration lives and whether anything outside the view models, such as platform views or tests, reaches into those members.

In this file the change is purely textual. Each `wn.Close(this)` / `wn.Navigate<ControllersViewModel>()` pair, in both the empty-controller branch and the else branch, becomes the `navigationService` equivalent, in the same order. The `DeviceInfoViewModel.Navigate` call gets the renamed navigation service. Every `wm.` call becomes `applicationManager.`. That covers the widget removal confirmations in `OnRemoveClicked` and `OnRemoveWidgetClick`, the offline check in `OnWidgetDateUpdateAsync`, the vibrate and notification calls in `OnCodeClick`, and the SMS-settings branch with its currently empty `RunOnMainThread` lambda. I'm keeping control flow, string keys and comments exactly as they are. For example, the offline check still only shows a notice and the pass continues, and the "Need config sms settings" literal stays. Touching any of that would blur what should be a mechanical rename.

Other view models need the same treatment in the same change, otherwise the build breaks once the base members are renamed. The code-related view models switch to `applicationManager` and `navigationService` the same way. In the code-adding screen the `nameof(String.…)` and `nameof(SmartHome.Core.String.…)` references move to `Strings` from `SmartHome.Localization`, which needs a new using. In the code list screen an unused `SmartHome.Core.Utils` using goes away. I have to find every remaining `wm`/`wn` use across the project, including files I'm not touching right now, and rename those too.

Edge cases are minimal because behaviour does not change. One thing to watch is a local variable or parameter named `applicationManager` or `navigationService` in some view model, which would now shadow the inherited member. Lambdas that capture `this`, like the dialog callbacks, keep working, since they resolve the member the same way as before.

For tests, a compile across the solution is the main check. Beyond that, a test on the home view model with a mocked application manager reporting no network should pin down that the no-internet notification is shown and the update pass still runs. A test with an empty controller list should confirm that the view model closes itself and navigates to `ControllersViewModel` through the navigation service.